In the client search results, clicking a client and then pressing Open Client does not reliably open the client that was clicked. With several matches, the wrong client can be opened. The row the user clicks should stay selected and be the one Open Client acts on, so users do not end up working in the wrong client's record.

The grid in CustomisableDataGridView uses the default selection mode, so a click selects a single cell. To work around this, _MyDataGridView_CellClick sets Rows(e.RowIndex).Selected = True, because GetValueFromGrid and its callers read SelectedRows. The trouble is probably ordering. The grid's own mouse handling still treats the click as a cell selection, so once the button is released the row selection made in CellClick may not survive, and SelectedRows ends up empty or holding another row. Fighting that inside the handler, for example by re-selecting later, would be fragile. Setting SelectionMode to FullRowSelect in the setup block, next to MultiSelect = False, makes the grid itself select the whole row on a click. I leave the Selected = True line in CellClick as a harmless backstop and update its comment. Header clicks, where RowIndex is -1, are still skipped.

A test needs to drive a real mouse press and release through the grid's WndProc, not just raise CellClick, because the failure only appears in the grid's own mouse handling. It should search for two clients with a shared surname, click the second row, press Open, and check that the opened ClientRef matches the clicked row.